ResetScenarioTransactionsCommandHandler is not picked up by the container's attribute-based handler registration, so it is probably not resolved when a ResetScenarioTransactionsCommand is sent through the mediator. It should be registered like the other command and query handlers, so that resetting scenario transactions works.

The handler implements IAsyncRequestHandler<ResetScenarioTransactionsCommand, CommandResponse> but carries no binding marker. Other handlers, such as ResetAnnuityCommandHandler, ResetAnnuityForWizardCommandHandler and ResetAllGraphGraphOptionCommandHandler, are being marked with the Bind attribute from FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. So the container setup most likely scans for that attribute, and unmarked handlers would not be bound. I could instead add an explicit Ninject binding in a module. That would split registration across two mechanisms, so I am using the attribute to match the rest.

The variant-specific handlers under TalbeRio namespaces take Bind("TalbeRio"). This handler lives in the general CaseTransactions.Commands namespace, so it gets the plain, unnamed Bind. A test should resolve the async handler for this command from the configured kernel and check that it comes back as this class. It should also check that no duplicate binding makes resolution ambiguous.